In the view model, the width-visibility properties for equipment types use local flags whose names don't match what the pm_type codes mean. Code 13 and 14 are labelled as brand-like names, and code 17 is called "no type". These should be renamed so the code reads correctly and is maintainable.

In the first property, when isGtKeyControl is set and the equipment's pm_type is 13 or 14, the getter returns "65", and otherwise "0". The flags for those checks are called isMunara and isMadera, and it's unclear what those names are meant to say. In the later property, under isGtKeyControl, pm_type 17 yields "Auto" width, and the flag for that is named isNoType. That clashes with the earlier isNoType check a few properties up, which tests pm_type == 0. A reader could easily assume both mean the same thing.

I'm renaming the flags to say what the codes actually represent. 13 becomes isZoneRepeat, 14 becomes isZoneRepeatBlink, and 17 becomes isSiren. This is a pure rename of locals, so the comparisons, return values and control flow all stay identical. Nothing outside these getters refers to the locals. Behaviour shouldn't change, so the existing bindings are enough. If I want coverage, tests for types 13, 14, 17 and 0 under isGtKeyControl would pin it down.